When several dishes reach the boss, it only ever registers the first one it touches. After that foe falls, the boss walks on past the other dishes that are still alive and still fighting it. The boss should keep fighting every dish that engages it until none remain.

Today OnTriggerEnter2D only does anything while the character is in PHASE.MOVE. It fills nextAtackTimer, sets PHASE.BATTLESTART and adds the contact to enemyList. A second enemy that touches it during BATTLESTART or BATTLE is ignored, so enemyList holds just the first foe. When that foe dies, the battle logic probably sees the list as empty and goes back to MOVE. Meanwhile the other dishes still have the boss in their own enemyList and keep attacking it, so the fight is one-sided.

The fix is to also add the newcomer to enemyList while in BATTLESTART or BATTLE, without resetting the phase or the attack timer, so the current exchange goes on undisturbed. Contact while stopped stays ignored. I still need to check whether the same enemy can enter twice and end up in the list twice. I also need to check that dead entries are removed elsewhere. For the test, I'll step through the boss fight and count any moment where the boss is in MOVE while a living dish still lists it as an enemy. That count should be zero.